On the character creation screen, pressing "previous" after one or more "next" presses does not take me back. The first press leaves the current look on screen, and I need an extra press to reach the look before it. The look shown when the screen first opened can never be restored at all. Previous should step back one look per press, all the way to the look shown before the first "next". The existing ten-entry history limit should stay.

In CharacterSpriteSelect, the "next" path rolls Random.Range(0, 2) and either swaps gender via SetCharacter or regenerates a random look for the same gender. Only after that does it append GeneratorMain.GenerateRecipe() to LastRecipe. So the newest history entry is always the look now on screen. The previous path probably restores the newest entry, so its first press redraws what is already shown. The look from before the first "next" is never stored, which is why the user can never get back to it. The empty-history fallback in the previous path, which acts like next, has the same ordering.

My fix is to record the current recipe before generating the new look, in both the next path and the empty-history fallback. That makes LastRecipe hold only the looks shown before the current one, and I'll reword its doc comment to say so. I could instead keep appending afterwards and have previous drop the newest entry before restoring. That is more awkward, though, and it still never captures the opening look, so it doesn't fix the real gap. The trim to ten entries drops the oldest one, and since each call still adds only one entry, it keeps working unchanged.

The test should capture the recipe before any press, press next twice, then press previous twice. The first previous should give back the first generated look, and the second should give back the initial one. After that, creator.CharacterGender should still agree with the loaded body's gender. The existing test needs its extra previous press removed.